PopupDic still carries redundant casts: a cast to UIPage in the Escape-key focus check, and an "as GameObject" on the result of Instantiate. The wider UI code is being cleaned of this kind of noise, and this popup should match it without changing behaviour.

In Update, PopupDic closes itself when Escape is pressed and UIMgr.focused equals this. It casts this to UIPage first, but PopupDic already derives from UIPage, so the cast adds nothing. The clone step for dictionary items calls Instantiate on listDicItem[0].gameObject, and the generic overload already returns a GameObject, so the trailing "as GameObject" is dead weight. Elsewhere, the same sweep drops (GameObject) casts on Instantiate in UIMgr and pageDefence, which is why I handle it here the same way.

Removing both casts keeps the types and the comparison the same. Both sides of the check are still compared as references, and the cloned item is still a GameObject parented under the original's parent. I leave the rest of the method alone. No new test is needed beyond confirming it compiles and that Escape still closes the popup only when it has focus.